In the Shop form, the field that records whether an armour has been picked is spelled `Achatarmure`. Its sibling is `AchatArme`, so the two don't match. This makes the purchase logic harder to read and search, and it invites typos when someone edits it. The armour flag should follow the same capitalisation as the weapon flag, with shop behaviour left exactly as it is.

The Shop form tracks what the player has selected with two private booleans, `AchatArme` and `Achatarmure`. The armour one uses a lowercase "a" partway through, while the weapon one uses PascalCase. The armour flag is set to true in the armour selection code, right after the total in `Prix.Text` is updated. It is reset to false in the cancel path, after `CBArmure.SelectedIndex = -1`. The buy handler reads it twice: once in the guard that needs enough `piecesor` and at least one chosen item, and again to decide which columns the update writes. A comment in the cancel path also names the flag in prose. A rename is the only real fix, because the mismatch is purely in the name.

I'm renaming the field to `AchatArmure` at the declaration, in every read and write, and in that comment, so a text search finds them all. The field is private, so other classes can't see it. I'd still grep the project for `Achatarmure` in case the name turns up in a designer file or in reflection-based code. Behaviour must not change. A quick manual or automated check should confirm three things: choosing only an armour still allows a purchase when the coins cover the total, cancelling clears the flag, and buying with nothing selected is still refused.